In a 64-bit process the host address pointer in MyHostStruct overlaps the ping type field, so setting one corrupts the other and host entries come out wrong. The struct should hold both values intact whether pointers are 4 or 8 bytes wide.

MyHostStruct uses explicit offsets, and sHostAddress sits at offset 0 with nPingType at offset 4. Its own doc comment admits the layout assumes 4-byte pointers. With 8-byte pointers the address spans bytes 0 to 7, so writing it overwrites nPingType and writing nPingType corrupts the pointer. Switching to IntPtr would not help because the width stays the same. Forcing an x86 build only hides the problem. Shifting every later field by 4 would break the hard-coded offset 132 that the host lookup uses to reach the next list entry, and the code notes that this offset must follow any layout change.

So I want to move only the pointer into the free 12-byte slot that starts at offset 32. That slot is wide enough for either pointer size, and no other field has to move. I will rewrite the doc comment to match. Offset 0 is then probably left unused, and any code that reads the address from there still needs a look. The lookup should compare against sHostAddress rather than mHostName. A test should check that Marshal.OffsetOf gives 32 for sHostAddress, and that under both 32-bit and 64-bit a stored address and nPingType each read back unchanged.